The YukkuriMove script is hard to read because several local variables and one private field have unclear or misspelled names. Examples are a flag that reads like "mover TOK", a position called "aneaPos", a pair of temporaries called tempA/tempGO that actually track the nearest relative, a "spheraTemp", and numbered names like namidaObj3 and damSoundTemp1 where no siblings exist. I want these names changed to say what each value holds, so the movement, family-search and damage code can be followed without guessing. Behaviour must stay exactly the same: this is cleanup to make later changes safer.

The script runs movement, tear effects, family-following, search spheres and collision damage in long methods. Many of its names hide what the values mean. The private bool moverTOK is set true once a target check passes and set false in WallEnter. Move reads it to decide whether targetPos follows moveTarget. So it really means "the move target is currently OK to chase", but the run-together spelling makes it look like a typo. I want to rename it moveTargetOK everywhere it appears: the field declaration, the check in Move, the assignment after the wall check, and both branches of WallEnter.

The family-search block in Move is the worst to read. It builds a position for each relative, with 9999 on each axis as a sentinel when that relative is null. It then keeps a running minimum in tempA and tempGO. It compares ochibi and koibito first, then mama, ane, imouto and papa. If the winner is within 100 units, it becomes moveTarget. Renaming tempA to nearestPos and tempGO to nearest makes the intent plain. aneaPos is just ane's position with a stray letter, so it becomes anePos. I am not changing the comparison order, the sentinel value or the threshold. Tie-breaking depends on the strict greater-than checks, so this has to stay a pure rename.

The other names are local-only cleanups. In the tear code, both the right-eye and left-eye branches declare namidaObj3 for the dropped tear. Each lives in its own if-block, so renaming both to namidaDrop causes no scope clash. The search-sphere local spheraTemp is a misspelling of sphereTemp. damSoundTemp1 appears in three separate blocks of the collision handler, and none has a damSoundTemp2, so the suffix adds nothing. Before making that one damSoundTemp, I need to check that no enclosing scope already declares a damSoundTemp. C# rejects a local that shadows another local in an outer block. The three sites look like separate branches, but the compiler will confirm it.

I could also fix other odd names, such as enemyTrget or the doubled semicolon in WallEnter. I am leaving them alone. enemyTrget is public and is written on other YukkuriMove instances, so other scripts or serialized data may depend on it. Renaming a public field is a wider change than I want here. moveTargetOK is private and not marked for serialization, so renaming it cannot break inspector data. The same goes for the other locals. I also won't touch redundant statements like assigning damSoundTemp's position to itself, because removing them belongs in a separate behavioural review.

Another script might reach moverTOK by name through reflection or SendMessage. That seems unlikely for a private field, but a project-wide search for the old identifier is cheap and worth doing. Nothing else should need editing, since every renamed symbol is private or local to this class.

For verification, the project must compile, and a short play session should show the same behaviour. A baby should still drift toward its nearest relative within range. It should still turn away after hitting a wall and then resume chasing its target. Tears should still drop once the scale passes 2.5, and damage sounds should still spawn on hits. If there is an edit-mode test harness, a useful check is that the nearest-relative selection picks the same GameObject for a fixed set of relative positions, including the case where some relatives are null.